The panel tests create shared-views panels, each hosting embedded Chromium browsers, and never close them. The panels pile up across tests and across the test classes in the suite. Each test should close the panels it makes, the way the client does when it closes, so that no browser state leaks into later tests.

Today the Support helper `Panel` builds a `SharedViewsActivityControl` through the proxy and forces its handle to be created. Nothing ever disposes it, so the browsers it hosts keep running after the test. The fix goes in one place: `Panel` records each control it makes, and a static helper disposes them all and clears the record. Each test class can then call that helper from `Dispose`. `PanelTests` becomes `IDisposable` for this. The sign-in test class and the new upload tests also call the helper in their own `Dispose`. I could dispose the control by hand at the end of each test, but a test that fails an assert would skip that line. Hooking into xUnit's per-test `Dispose` covers failures too.

One edge case is the local `ErrorAfterLoad` function. It builds a panel on every call, and one test calls it several times. I read the error browser's address first, then dispose the panels before returning, so each scenario starts clean and the next setting change doesn't meet a live panel. Calling the helper again from `Dispose` is harmless, because the list is already empty. The list is static, so this probably relies on xUnit not running these panel tests in parallel; that needs a look. Tests should show that repeated panel creation within one test and across classes stays stable.